Every lookup in the SpOKSM country dictionary returns an untyped record, so each caller casts it to RecordSpOKSM, some with a hard cast and some with `as`. I want these lookups to return a RecordSpOKSM directly, so the converters read plainly and handle a result that is not a RecordSpOKSM the same way everywhere.

Today every converter that resolves an ОКСМ code calls CSRDict.SpOKSM.GetRecordByKey and casts the result to RecordSpOKSM. Most sites use a hard cast, which would throw if the record were some other type. One site uses `as`, which would quietly give null and fall into the "unknown country" branch. The casts add noise and give two different failure modes for the same lookup. I intend to make the SpOKSM lookup itself return RecordSpOKSM, probably through the dictionary's declaration elsewhere, and drop the casts at each call site. I prefer that to making all sites use the same cast style, because callers should not have to know the record type.

A missing key should still give null, so each `!= null` check and its error path keeps working. Int32.Parse on a non-numeric Kod still throws, and that stays as it is. I also need to confirm that no caller relies on the untyped return type. A test should check that a known ОКСМ sets IdOKSM to the parsed Kod, and that an unknown one leaves IdOKSM unset.